The interface service's deal processing loop no longer builds against the current shared core library. The log level names it passes to the logger and the helper it uses to turn tag mappings into a table have been renamed in that library, so the old references no longer resolve. The loop should build again and behave as before: the same messages, logged at the closest matching level (informational, warning or error), and the same tag table feeding the later checks. Until then, no deal messages can be generated.

The loop that walks the deals returned for message generation logs at every step. It logs the deal count, START and END markers per deal, the fixing date, RH_ID, the SCTRSC retry values, whether the leg condition validated, and the errors for a missing intmap setup or a blank tag list. Those calls use Core_Log.LogType.Log, Info, Warning and Error. Twice the loop also builds dtTags_Info from oIntMap_Settings.Tags_Info through modExtensions.ToDataTable. None of these names match the shared library as it now stands, so the file fails to compile.

The sibling service files hit the same break. Log_Debug has become Debug_Log, Log_Error and Error have become Error_log, INF has become Info_Log, Warning has become Warning_Log, and the Database_Transaction_Response members now have Db_ and DB_ prefixes. sendEmail also takes extra trailing arguments in one caller. So this is a rename in the library, not a local bug. The fix is to follow the library's names rather than add aliases or a wrapper enum inside the service. A local shim would hide the library's real vocabulary and drift as the library moves. The odd casing of Error_log next to Info_Log and Warning_Log is unclear to me, but it is the member the other files already use, so I follow it.

For each call I choose the level by meaning. The plain Log entries are progress and trace messages, so they become Info_Log. Info becomes Info_Log as well. The "already generated" notice becomes Warning_Log. The intmap-missing, blank-tag and catch-block messages become Error_log. Whether the old Log and Info wrote to the same sink needs a check in the library. If Log was filtered differently, the output volume at a given verbosity could change. Debug output through LogDebugMessage stays as it is.

The table conversion now goes through DataExtendedMethods.ToDataTable<Tags_Info>. The file already relies on the ExtendedMethods namespace elsewhere, so the type is probably reachable without a new using directive. One thing needs a look. The check after the second conversion only stops the deal when UseDbToExtractDealData is set and dtTags_Info is null. If the new helper returns an empty table instead of null for an empty or missing list, that guard would quietly stop firing. I need to confirm how the new helper handles null input before I trust the check. The control flow stays as it is: the logger swap when the INTMAP log path exists, the continue statements, the emails, the heartbeat update when no deals are found, and the int.Parse on SCTRSC_Retry that fails only the current deal.

Beyond this file, every other service file that references the old LogType or Database_Transaction_Response members, or calls sendEmail with the short argument list, has to move at the same time. Otherwise the project still fails to build. I also want to drop the usings that point to namespaces the library no longer provides, as the other files do.

A test should first confirm that the project compiles against the current library. It should then run one deal with no intmap setup and one deal with a blank tag list under UseDbToExtractDealData. In both cases it should check that the error message appears at error level and that finIQSTPProcessorResponse carries ErrorCode "ERROR". A deal whose message was already generated should log at warning level. Finally, a normal deal should produce a non-null tag table whose rows match the configured Tags_Info entries.